The CMake project tree nodes, meaning source folders, virtual folders and file items, still reach into the project's old model and settings surface. They rename virtual folders, move files between them and read per-file settings that way. The project now exposes an edit-management layer and a renamed source-file settings collection, and the tree needs to go through these. That keeps renaming, deleting and drag-moving of virtual folders working against the current project API.

Right now FolderNode4 passes builder.ProjectSettingsList into its base constructor. VirtualSourceFolderItem calls project.Model.RenameVirtualFolder to rename a folder. It makes the same call with a null name when the folder is deleted, and it calls project.Model.MoveFilesToVirtualFolder when CMakeFileItem entries are dropped onto it. The project side now offers project.EditManager, with RenameSourceGroup and MoveSourcesToGroup, and the settings collection is now called SourceFileSettings. Sibling files are moving the same way: the references folder goes through EditManager.ManageTargetReferences and GetTargetState, and FolderItemBase/FileItemBase switch to SourceFileSettings. So this file has to follow, or it probably won't build.

I'm keeping the call shapes exactly as they are: target, folder, and either a new name or null for removal. The move still passes only the CMakeFileItem descriptors' SourcePath values and returns early, so the base mapping does not move the files a second time. The null-target guard stays unchanged. I still need to check that RenameSourceGroup treats a null name as deletion, the way the old RenameVirtualFolder did. I also need to grep for any other ProjectSettingsList or Model.* callers I might have missed. Tests should cover three things: renaming a virtual folder updates the group name; deleting it goes through the null path; and dragging a mix of items moves only the CMake source files, each once.